Two test classes each carry their own copy of the same helper. It builds a LanguageConfig over a throwaway SQLite language store and deletes the store afterwards. A third class carries its own copy of the thread-based routine that runs a Controller through its Loader form. These copies are identical in substance, so a fix to the store setup or to the loader wait would have to be made twice and could drift. I want one shared version of each, used by every test that needs it, with no change in what the tests do.

ZyDesk3Tests has a private instance method, WithLanguage. It initialises SQLiteConnectionStrings, names a fresh "test-<guid>.sqlite" store, and hands the test a LanguageConfig. The configuration tests have WithTexts, which does the same thing: build a LanguageConfig over a LanguageProvider with fixture.Handler() and a MiscData of that name, then clear the SQLite pools and delete the file in a finally block. ControllerTests has a private static Load that runs a Loader on its own thread, waits up to 30000 ms for the join, and asserts that no exception came out. Another class repeats that body line for line before it checks AllInitialized.

WithLanguage reads the fixture from its instance, so it cannot be called from another class as it stands. I will make it internal static and pass the SqlServerFixture in as a parameter. The four call sites in ZyDesk3Tests then pass their own fixture. I could instead move the helper into a new shared utility class, but the existing method is already the fuller one, and exposing it keeps the change small. The configuration tests drop WithTexts and call ZyDesk3Tests.WithLanguage(fixture, …) instead. I still need to check that the body of WithLanguage not visible here really matches WithTexts, so that the store and cleanup behaviour stays the same for those tests.

For the loader, I will make ControllerTests.Load internal and have the other class's Load delegate to it. That class keeps its own AllInitialized assertion, because only it wants that check. No new test is needed. The existing tests should still pass and should leave no leftover .sqlite files in SQLiteConnectionStrings.Folder.